When paging through the products list, a failed or empty load of the next page (for example while offline) still moves the page counter forward. The next scroll then skips a page, and those products never appear. A failed page load should leave the page position unchanged so the same page is retried.

Right now the load-more path increments currentPage before awaiting LoadData, and nothing undoes that when the load comes back with nothing. LoadData returns early if IsProgressActive is set. It only adds items to Products and calls SetFilterSortColor inside the branch where results arrive. The code that comes after that branch runs even offline or when nothing came back. So the caller cannot tell a real page from a failed one, and the counter drifts ahead. I'll track success in a private field, _loadSucceeded. It is reset to false at the start of LoadData and set to true only after the products are added. The caller then decrements currentPage if it is still false.

I'm keeping the increment where it is rather than moving it inside LoadData, because LoadData probably also serves non-paging callers and reads currentPage to build the request. One edge case: the early return when IsProgressActive is set happens before the reset. That leaves the flag as it was from the previous load, so a concurrent call may not roll back reliably. That still needs a look. A test should check that an offline or empty load-more leaves currentPage unchanged, and that a successful one advances it by exactly one.